Error reports always go out through one fixed SMTP host on port 587 with SSL, so any deployment that has to use a different mail server, port or SSL mode cannot send them. I want the host, port and SSL choice set per deployment through the app settings SmtpHost, SmtpPort and SmtpEnableSsl. When a setting is left out, today's values should still apply.

Right now the SmtpClient in the error reporter is built with Host, Port = 587 and EnableSsl = true all written into the code. It sends over the network with explicit credentials for the sender address, not the Windows user. Every change of mail server means a rebuild. I'll read the three values from ConfigurationManager.AppSettings and fall back to the current values when a key is null. That way existing config files behave exactly as before. Reading the standard app settings fits this small static reporter better than adding a settings class or new constructor parameters, which would force every caller to change. I'll update the comment above the client so it names the settings and their defaults.

Edge cases: ?? only covers a missing key. An empty or malformed SmtpPort or SmtpEnableSsl value makes int.Parse or bool.Parse throw. The header says reporting never throws to the caller, so a bad value probably just loses the report quietly, but I should check that the parsing runs inside the swallowing block. bool.Parse accepts "true" and "false" in any case, but not "1". The project also needs a reference to System.Configuration, which still needs a look. A test should check that unset keys give the old host, 587 and SSL, and that set keys are used as given.